When an enemy in the middle of a spawned line dies, its replacement appears at the wrong spot. It can stack on a living enemy while the gap stays empty. Replacements should fill the exact place the dead enemy held, so the line keeps its shape.

Right now the sideways offset for a new spawn comes from `alive`, the number of living enemies. That only works while enemies die in reverse order of spawning. Say there are three and the leftmost dies. `alive` drops to two, so the replacement goes to index two, which is the rightmost place and already taken. Now two bodies overlap and the left gap never fills. The count alone can't say which places are free. I'll keep a per-slot array of `Enemy` references sized to `count`. A spawn takes the first null entry, and `HandleDied` clears the entry that holds the dead enemy.

Because `alive < count` whenever we get past the early return, a null slot always exists. If `Spawn` returns null, the slot just stays null, which matches `alive` not being incremented. `HandleDied` assumes the dead enemy is in the array. If it isn't, `IndexOf` returns -1 and the write throws, so only enemies registered here should report through `onDied`. A test should kill a middle enemy and check that its replacement spawns at that same lateral position.